The number operator selector no longer builds against the shared image list. Its operator icons (between, outside, greater/less than, with or without equal, equal, not equal) are still requested by operator and size names that the image list no longer exposes. Other callers of the shared image list are moving to its current names at the same time. I want the number operator menu to compile again and to show the same 16×16 icons as before. It should keep matching the range operator menu, which is meant to use the same operator images.

Each number operator property in this class creates its CnNumberOperator on first access. It then sets Image by calling Common.Images.CoSharedImageList.GetImage with an OperatorsEnum value and a size. Right now those values are the long, range-prefixed names, such as RangeBetween, RangeNotBetween, RangeGreaterThan and RangeNotEqual, paired with ImageSizesEnum.Size16x16. The comment above mBetween says the number operators reuse the range operator images on purpose, so both menus show the same icons.

The shared image list's enums have probably been renamed. The sibling callers use several different size spellings: SixteenBySixteenPixels in smart scrolling, Size16 in the list control, and Size16x16 here and in the range operators. All of them are moving to Image16x16. The operator members are moving to short forms as well. The old names therefore no longer resolve, and this file fails to compile along with the others.

The fix is a straight rename at each call site, with no change in behaviour. BETWEEN maps to Btw. NOT_BETWEEN, stored in the field mOutside, maps to Outs. GREATER_THAN maps to Gt, GREATER_EQUAL to Gte, LESS_THAN to Lt, LESS_EQUAL to Lte, EQUAL to Equ and NOT_EQUAL to Notequ. Every size argument becomes Image16x16. I could add an alias or a local helper that keeps the old names alive. But the other callers, including the range operators, are already switching to the new identifiers, and keeping two vocabularies would bring back the inconsistency this rename removes. The lazy-initialisation structure, the operator constants and the field names all stay as they are.

The mapping for "outside" is the one to check carefully. In the range selector, not-between is BETWEEN with an EXCLUDING sign, and it maps to Outs. Here it is the separate NOT_BETWEEN operator. It still has to use Outs so that the two menus keep the identical icon the comment promises. Likewise, Btw and Gt must match what the range operators now use. The short names Equ and Notequ are easy to mistype or swap, so I want to confirm them against the enum definition rather than guess. I also don't know whether GetImage can return null for an unknown member. If a name were wrong, it would fail to compile rather than silently return nothing, which is reassuring.

Beyond this file, everything else that references OperatorsEnum or ImageSizesEnum by an old name needs the same treatment. That probably includes the remaining range operator properties, such as the less-than and equal variants, which I should check. It also includes the plugin's GetImage helper, which now takes an explicit size. A project-wide search for Size16x16, Size16, SixteenBySixteenPixels and the Range-prefixed operator names should find any stragglers.

A test should pin down that each number operator property returns a non-null Image. It should also check that each image equals the one returned for the corresponding range operator: between and between, outside and not-between, and the comparison operators pairwise where the range side defines them. That guards the shared-icon contract the comment describes. A second check worth having is that repeated access returns the same cached instance, so the lazy initialisation stays intact.